The HI upgrade callback classes are meant to mark themselves so that call logging leaves them out. Today that marker comes from the Aop package, which these files no longer depend on. A marker is wanted under LoggingService, the same place as the rest of the logging pieces, so the Aop reference can be dropped without the callbacks being logged again.

This callback file imports Galmeria.Phoenix.Aop, CoreContracts, Patterns and the CosmosDevicesManagerInterface contracts, and it probably still uses the class-level log filter attribute from Aop. The neighbouring callback file is already losing the same imports, plus HiUpgradeActionQueue and the CoreContracts logging component. It keeps its LoggingService import and drops the (Instrument[]) casts on the null arguments it passes to RaiseInstrumentDetectionStatusChanged. A ClassLogFilterAttribute with an ExcludeAll property now lives in Galmeria.Phoenix.ApplicationService.LoggingService. That means one added using lets the existing [ClassLogFilter] usage resolve there, with no change to the attribute line itself.

I comment out the old usings rather than delete them, to match the sibling file and to leave a visible trail if a symbol turns out to still be needed. I still need to check that nothing in this class uses a type from CoreContracts, Patterns or the Cosmos contracts. A build of the project is the real test, and any missing type shows up there. The filter should also get a check, confirming that this class's calls stay out of the call log.